Change-history saves in different modules each draw their batch number from a different running-number key. This one draws from the change-number key. Batch numbers in the shared change history can therefore probably repeat across modules. I want every module, including nominee saves, to draw from one common batch sequence. Nominee numbers should come from the nominee-number sequence.

Today, when `RecordChanges` is on, `lngChangeNo` is drawn once per Save from `RunningNumbersEnum.Change_Number`. It is shared by every audit row that call writes, and it stays 0 when recording is off. Each inserted nominee gets its own `Number` from `Nominee_Details`. Other modules use their own keys for the same purpose, such as `CorrectionBatchId`, `AuditTrail`, `REFNO` and `dBatchID`. Those independent counters can probably hand out the same value, so a batch number alone may not identify one edit in the change history. One shared batch key fixes that with a one-argument change at each call site. Keeping separate keys and tagging rows with their module instead would be far more invasive.

Both call sites here move to the common batch key and to the nominee-number key. The "once per Save" behaviour and the `RecordChanges` guard stay as they are. I still need to confirm that the enum defines both members and that the running-numbers store has rows for them. Those rows should be seeded above existing values, or new numbers could duplicate old ones. I also need to check whether the retired enum members are still referenced anywhere. Tests should check three things. Saves in different modules should get distinct batch numbers. A save with recording off should keep 0 and consume nothing. Each nominee inserted in one Save should get a distinct number.